When a location list is paged with a filter, the total item count and total page count follow only the search text and ignore the filter. Users see more items and pages than the filtered results contain, and later pages come back empty. The totals should match the filtered items.

Right now DBLocationService.GetPaginatedAsync counts through the base _repository.GetCountAsync(search), which takes only the search text. The page fetch, _locationRepository.GetPaginatedAsync, is called with pageNumber, pageSize, search and includes, and filter is not passed to it. The mismatch is in what each call is handed: TotalItems and TotalPages are computed from the search alone. I'll give the location repository its own GetCountAsync(search, filter) that applies the same ApplyFilters and ApplySearch as paging, and count through _locationRepository. I'll also pass filter into the page fetch. The carrier, customer, supplier and product services need the same fix, so the totals behave the same across them.

ILocationRepository probably needs the new count signature, and its GetPaginatedAsync signature needs a look to confirm it takes a filter in that position. If no rows match, the count is 0, and the existing page-count handling has to keep page 1 valid. A test should pin that a filter narrowing the rows gives a TotalItems equal to the filtered count and a matching page count.